The tap-versus-scroll guards in the lure list's two dialog openers are hard to read because both sides of each comparison are wrapped in explicit `(double)` casts that add nothing. I want them written plainly, as part of a wider readability pass over the UI scripts. A tap must still open exactly the dialogs it opens today, and a scroll must still open none.

Today `OpenStrengtheningDialog` and `OpenStrengtheningDialogMax` each take the absolute vertical distance between `Input.mousePosition.y` and `m_InitPushPos.y`. They compare it to `GameManager.getScrollViewPosMargin()` after casting both sides to double, and return early when the distance is at or beyond the margin. `Mathf.Abs` yields a float, and the margin is probably a float too. Widening a float to double is exact, so comparing the two floats directly gives the same result. The casts are just noise. I'll drop them and keep the `>=` and the early return, so a movement exactly equal to the margin still counts as a scroll. I should confirm the return type of `getScrollViewPosMargin`. If it turns out to be an int, the comparison still works, because a small margin converts to float exactly.

The same guard sits in both methods. Pulling it into a shared helper is tempting, but that goes beyond a readability cleanup, so I'll leave the structure alone. This fits the same pass that replaces the `(bool)((Object)x)` casts elsewhere and uses the named language mask. A test should check three cases: a movement below the margin opens the buy, upgrade or max dialog and plays `seButton`; a movement equal to the margin opens nothing; and a larger movement also opens nothing.